When a milestone's name or notes contain an apostrophe (for example "Owner's sign-off"), saving it does not reliably keep the text the user typed. The local save works, but any later use of the name or notes in the same save routine, such as the data handed to the sync service, probably gets a copy already altered for SQL, with the quote doubled. The name and notes should reach the database exactly as entered, and every other consumer in the save path should see the plain text, so synced and local records match.

In the save handler, the milestone name and the notes are escaped with DatabaseHelper.SafeString when they are first read from txtMilestoneName and txtNotes. The already-escaped strings are then dropped straight into the UPDATE and INSERT statements as N'{name}' and N'{notes}'. So name and notes never hold what the user typed. They hold a form prepared for SQL text.

That is fine for the SQL string, but these variables live for the whole method. After each statement there is a _syncService branch, and it probably builds its payload from the same locals. If it does, a name with an apostrophe goes out with the quote doubled, and the remote copy drifts from the local one. Any other later use of name or notes in the method has the same problem. The empty-name check is not affected, because escaping never turns a non-empty string into an empty one. Still, it reads more clearly when it checks the raw text.

My fix is to keep name and notes as plain trimmed text and escape them only where they are put into SQL. That means wrapping them in DatabaseHelper.SafeString inside both the UPDATE and the INSERT interpolations. That matches how prj is already handled: read raw, escaped inline as N'{DatabaseHelper.SafeString(prj)}'. I could instead unescape the values before handing them to sync, but that undoes work for no reason and is easy to get wrong. Passing the INSERT values as parameters, like @code, would be cleaner, but it is a bigger rework of this method than the problem calls for. resp and stat are still escaped at read time. They come from combo-box values, and I am leaving them as they are in this change.

Both statements need the matching edit. If one is missed, the text goes into the SQL unescaped and an apostrophe breaks the statement. I also need to check the sync branches and make sure they now read name and notes, not some other escaped value. I must not escape twice anywhere along the way.

A test should save a new milestone, then update it, with a name and notes that contain single quotes. It should check that the stored columns equal the input exactly and that the values handed to _syncService match too. It should also cover empty notes, and check that a name with only whitespace is still rejected by the existing message.